The protocol-versus-connection check in the platform objects still refers to the enum members by their long names. Examples are ECUDiagnosticsProtocol_ISO9141_2 and ECUDiagnosticsPhysicalConnection_KLINE. The automation enums use short ecud-prefixed members now, such as ecudPT_ISO9141_2, ecudKLINE and ecudCAN, so this code no longer matches the types it depends on. The check must keep its behaviour after the rename. ISO 9141-2 accepts K-Line or combined CAN and K-Line. The ISO 14229, ISO 15765 and HMMC variants accept CAN or the combined connection. An invalid protocol is handled as before.

The switch in this method maps each protocol to the physical connections it allows. ISO9141_2 returns true for the K-Line and the combined CAN-and-K-Line connection. ISO14229, ISO15765, HMMC, HMMC_250kbps and HMMC_500kbps return true for CAN or the combined connection. INVALID has its own case. Any other connection either returns false or throws, depending on throwExceptionOnFalse. Every one of these cases names a long member like ECUDiagnosticsProtocol_HMMC_500kbps. ECUDiagnosticsProtocol and ECUDiagnosticsPhysicalConnection now spell their members with the short ecud prefix. Other code already uses the new names, for example ecudCAN, ecudKLINE, ecudSIMULATION and ecudPT_Undefined, so this file has to follow.

I rename each member one for one and leave the logic as it is. I could add aliases or casts to keep the old names around, but that would give every value two spellings. The renamed enums are meant to be the one source of truth, and an alias would hide any later drift. The mapping is plain: each ECUDiagnosticsProtocol_X becomes ecudPT_X, and each ECUDiagnosticsPhysicalConnection_Y becomes ecudY. I need to make sure every case label finds a real member, for instance ecudPT_HMMC_250kbps and ecudCANANDKLINE. I also need to check that two cases do not now resolve to the same value, because that would be a compile error or, worse, a silent change in meaning. New protocols such as ecudPT_UDSonISOonCAN probably exist and are not in this switch. They fall through to whatever the default branch does today, and I am not changing that here.

A test should pin the table down. ISO9141_2 must accept ecudKLINE and ecudCANANDKLINE and reject ecudCAN. Each CAN protocol must accept ecudCAN and ecudCANANDKLINE and reject ecudKLINE. ecudPT_INVALID must reject and throw when throwExceptionOnFalse is set. The shared test host, with its CAN and K-Line links, is probably the natural place to run these checks.